In the web-catalog window, choosing Import currently does nothing. The active database's export selection is ignored, and no catalog is produced. Import should build a .clp catalog from that selection and save it in the application data folder. For each checked category, if no products are ticked, every product in it should be included; otherwise only the ticked products. The catalog should keep the category hierarchy, and the user should be told where the file was saved. Separately, opening a single product currently yields nothing instead of the product.

ImportData is an empty method, so the import action has no effect. There is also a bug in the single-product getter near the top of the class. It calls WebAPIClientCore.WebApiProduct2Product on the first answer but throws the result away. It then returns ret, which is never assigned from the conversion. Whatever uses that getter, probably the product card, gets nothing. The fix there is to assign the conversion result to ret before the break.

For the import, I start from a fresh Category.CreateRootCategory() and walk ActiveExportSelection.CategoryId2Products. For each key I look up the source category in _rootCategory.GetCategoryList(false). If the product list for that key is empty, I ask the service for all product ids with ProductsGet using an empty filter. Otherwise I use the ticked ids. Each product is fetched with ProductGet, converted, and added to the target category. The selection may include a deep category without its parents. So a helper walks up source.Parent recursively and maps a category with no parent to the new root. Each level is created with AddCategory, or an existing one is reused through SubCategories keyed by name. This avoids duplicate branches when several selected categories share ancestors, but it assumes sibling names are unique.

The file name combines UtilSmall.ApplicationDataDirectory, ActiveDbId and TimeLabelGet, and ends in .clp. Writing goes through DatabaseConverterHelper.ConvertCategory2Clp. Any failure, whether a service error or a lookup that finds nothing, is shown with LogView.MsgBoxStop rather than crashing the UI. Tests should check three things. Opening the product card shows the product name. Checking a category with no rows ticked exports all of its products. The written file keeps the nested path, such as Электроника->Телефоны.